Merging or adding a library into one that has no signatures yet does nothing: the other library's signatures never arrive, though the call still reports success. A library starting with zero entries should take in all the other file's signatures, so it can be built up from empty.

The reading code takes the second file's count into N1 and its signature size into M1. The early exit, though, tests N, the count of the library being merged into. So an empty target returns true before any of the second file's signatures are read, which is the reverse of what is meant. The early exit belongs to an empty second file, so the test should be on N1. Once an empty target gets past that point, another problem appears. The target probably never built its signature converter sts or its template x, since it loaded no records. I create both with the target's size M after the size check and only when sts is null, which leaves libraries that are already filled alone.

Whether the other merge paths lean on sts or x in the same way still needs a look. The test should merge an empty library with header size 12 with a two-record library. The output should then have count 2, size 12 and both records in order. The existing check that refuses a different signature size should still pass.